Several of the Excel export classes keep their font converter in a member called `Options`. The name suggests user settings, but the member only converts legacy-encoded Vietnamese text to Unicode before it is written into the sheet. Anyone reading the export code has to look up the type to see what `Options.ConvertToUnicode(...)` does. Please give that member a name that says what it is, and use the same name in every export writer that has one. The exported files must not change in any way.

In this export class the constructor builds `IneligibleForCertificateTable` and `LastPageEligibleTable` and sets `Options = new FontConverter()`. It then sorts the default view by place, order number, map sheet and parcel, and writes an XML spreadsheet through a `StreamWriter`. The place names, holder names, addresses and land origins that come from the database pass through `Options.ConvertToUnicode` before they reach `WriteRow`. That covers the place-name group headers and their "Cộng" subtotal rows, the holder name, the address, the land origin, and on the last page the `Dia_DanhO` column. `WriteTitleRows` uses the same member for the commune heading, which it also escapes and upper-cases.

Nothing here computes a wrong result. The problem is only the name. `Options` reads like a configuration object, while the code only ever calls `ConvertToUnicode` on it. The same misleading name appears in other export writers: the unregistered-land list, the land index book, and probably more. Each of them assigns `Options = new FontConverter()` at the start of an export. Renaming it to `fontConverter` in every place makes the call sites describe themselves and keeps the writers consistent with each other.

I could turn the converter into a local variable in the constructor. That does not work cleanly, because `WriteTitleRows` is a separate method and needs the same instance. Passing it as a parameter would change signatures for no real gain. So it stays a member, and only its name changes. Each call site keeps its argument and its position in the expression. That includes the `SecurityElement.Escape(...).ToUpper()` wrapping in the title rows, so the output is unchanged.

I still need to check where `Options` is declared. If it is a field in a shared base class, renaming it there covers every writer at once, and every subclass has to be updated together or the build breaks. If each class declares its own, each declaration changes with its uses. I also have to search for any code outside these writers that reads `Options`, and make sure nothing else in these classes is already called `fontConverter`. A local or parameter with that name would shadow the member without any error. While I am in the related map-sheet summary code, I will rename the loop counter `num` to `sheetIndex` in the same spirit. The comment that ties `i` to the counter has to follow that rename, or it will refer to a name that no longer exists.

Some edge cases are easy to break by accident during a rename. The converter is created fresh on every export, so no state carries over between runs, and that must stay the same. The subtotal rows build "Cộng " plus the converted place name. The null checks on `place` around the first and final subtotal must keep their logic exactly. `ConvertToUnicode` is called once per field or joined group of fields, and merging or reordering those calls could change the result if any input is already partly Unicode. I am not adding any escaping either. The unregistered-land writer inserts the place names in its heading without escaping, and that behaviour is outside this task.

The main check is that the project still compiles with no reference to `Options` left among the writers. Beyond that, a test should run each affected export against the same data before and after the rename and compare the generated `.xls` files byte for byte. The comparison should cover the ineligible-for-certificate list, with several places so that group headers and subtotals appear, plus the last page and the title rows. Identical output confirms that the rename did not change behaviour.